AppExtrClassSourceInfo is hard to read and maintain because its parameters and locals have meaningless names. The three-argument constructor takes `str1` and `str2`, so a caller cannot tell which string is the table name and which is the alias. Both comparators work on `obj1`/`obj2` and `str`/`str1`. The ID check also builds its message in a throwaway local. Please give these descriptive names and inline that message so the class reads clearly. Behaviour, ordering, public signatures by type and the thrown error text must all stay exactly as they are now.

The class holds a table name, a table alias, an AppOID and a join string. The three-argument constructor assigns `_sTableName` from its first string parameter and `_sTableAlias` from its second, but those parameters are called `str1` and `str2`. The only way to learn the argument order is to read the body, and a caller passing arguments positionally can easily swap them. The two nested comparators have the same problem with `obj1`/`obj2` and `str`/`str1`. This purely mechanical naming hurts readability, and the task is to fix that without touching behaviour.

My plan is to rename the constructor parameters to `tableName` and `tableAlias` so the signature itself documents the order. In both `compare` methods I will rename the arguments to `first` and `second` and the locals to `firstName` and `secondName`. In the setter-style block that checks `aoid` for null, I will throw `java.lang.Error` with the literal "ID may not be null" directly instead of through a local. The message text stays identical, so anything matching on it is unaffected.

I am deliberately not restructuring the logic. The alias comparator has subtle semantics that its existing comments spell out. Only an alias equal to "" falls back to the table name. A null alias is passed to `instancehelper_compareTo` unchanged, unlike `getAliasOrTableString`, which treats null as absent. Comparison is ordinal and case-sensitive, and a fallback table name is compared directly against another source's alias. It would be tempting to reuse `getAliasOrTableString` here, but that would change how null aliases are handled and so change the sort order. That is out of scope, so I keep the two `instancehelper_equals` checks and the `compareTo` call exactly as they are and only rename around them. The table-name comparator likewise keeps comparing `getTableName()` only.

Parameter names in C# are not part of a method's signature, so renaming them does not change any signature and callers compile as before. One thing does need a look: any caller using named arguments such as `str1:` or `obj1:`. Those would break, and I should search the project for them. I expect few or none, since the code is otherwise written positionally. `compare` is virtual, so overrides elsewhere could keep their own parameter names without issue, though it would be worth checking for consistency. The `MethodImpl(NoInlining)` attributes and the assignment of `_join = ""` stay untouched.

For edge cases, the only behaviour that must survive is what the comments already describe. An empty alias sorts by table name, a null alias still flows into `compareTo`, and "Zeta" still sorts before "alpha". The null-ID path must still throw `java.lang.Error` with the same message.

Tests should pin this down. Constructing with two distinct strings should show `getTableName()` returning the first and `getTableAlias()` the second. The alias comparator should order by alias, fall back to the table name when the alias is "", and keep the case-sensitive ordering. The table-name comparator should ignore aliases entirely. Passing a null ID to the method that checks it should throw an error whose message is "ID may not be null".